The test database helper can only run T-SQL that writes rows. It cannot read a value back, and it only works on the fixture's own database. Tests of the logging providers need to check rows that no provider reads, such as activity-log counts, including rows written to a separate log database. That check should be possible without writing ad hoc connection code in each test.

Today Execute opens a StandInConnection on the instance's ConnectionString, runs the SQL with ExecuteNonQuery and returns nothing. A test can seed rows but cannot query them. For the activity log there is no provider read method, so a test of duplicate-id handling has no way to see what was stored. When SSOLogConnectionString points at a second database made by TestDatabase.Create, the test also has no fixture instance for that database, only its connection string.

I'll turn the body into a static method, Scalar, that takes a connection string and SQL and returns ExecuteScalar's result. Execute then calls it with its own ConnectionString and ignores the result. This keeps one place that opens connections. ExecuteScalar still runs batches of INSERTs, and for non-queries it probably just returns null, which Execute discards. Callers compare the returned object, so the tests should pin down that COUNT(*) comes back as an int and a text column as a string.